Three timing problems in the game need fixing. When the gun passes 50 shots, its button greys out for 3 s but the gun keeps firing while the button stays held, and every extra shot starts another cooldown. Pressing next or back while the game is paused shows the loading panel, but the scene switch never comes. The backup sound cue should end 9 s after its soldier arrives and stay off, even when paused. Players end up with a stuck menu, a gun that fires while locked, and stray audio.

In PersonGunFiring, reloading disables firingbutton once gunMagzine goes past 50 and starts WaitForIt for 3 s. It leaves gunFiring true, so Update keeps firing pushed bullets every frame the button is held. Each of those shots calls reloading again and starts another coroutine, and each coroutine resets the count when its wait ends. The existing test hides this because it calls Firingdown by hand. The simplest fix is for reloading to call Firingdown itself before starting the wait. That stops the firing and the sound at the moment of the lock, so only one coroutine runs. I prefer this to adding a guard in Update, because Firingdown is already the path that stops firing. The test should leave the button held. One second after the lock, gunMagzine must still read 51 with no animation or sound playing. After two more seconds the count must be 0 and the button interactable again.

Player.back and next schedule scene2 or scene at 5.9 s and loadingdeactive at 6 s through Invoke. Invoke runs on scaled time, so with Time.timeScale at 0 it never fires. The code comment already admits this. Resetting timeScale to 1 before the Invoke calls fixes it, and leaving a menu while paused should end the pause anyway. A realtime coroutine would be the other choice, but it would leave the new scene paused. The test sets timeScale to 0 just before pressing.

For the backup cue, the level test should set timeScale to 0 after the 9 s mark, run one more frame, and check that backupSoundEffect is inactive. Whatever turns that cue off, or might turn it back on during a pause, is in the level script and still needs a look.